The owner-assignment helper in the WPF utilities names its HwndSource variable `HWnd`. That makes it read like a raw window handle, and it breaks the snake_case naming used around it. It also builds a zero pointer with `new IntPtr(0)` instead of the usual idiom. The code should be tidied so it reads plainly, with no change in behaviour.

The method takes the HwndSource for `owner_visual` and returns null if there is none. It then asks `WinApiHelper.GetAncestor` with GA_ROOT for the top-level window. It compares the thread id of that root window with the thread id of the source's own handle, and when they match it sets `window.Owner` from `Window.GetWindow`. The variable holding the source is called `HWnd`, yet it is an HwndSource and not a handle; the actual handle is `HWnd.Handle`. That name is misleading, and the PascalCase is out of step with locals like `data_context` and `root_window`. I'll rename it `hwnd_source` and drop the redundant parentheses around the `as` cast. I'll also pass `IntPtr.Zero` in place of `new IntPtr(0)`, which is the same value. The same kind of cleanup is going into sibling files, such as the misnamed `extended_style` and the redundant `as_window` cast, so the naming stays consistent.

Nothing here changes semantics. The null check, the GA_ROOT value of 2, and the thread comparison stay the same. Existing tests of owner assignment, same-thread and missing-source cases should pass without edits. No new test is needed beyond confirming that the null-source path still returns null.